Printing the complaint list, and the similar list printouts on other screens, only works when the grid's visible rows happen to be held in an ObservableCollection<object>. If the grid holds them any other way, the print fails with an error shown to the user instead of printing what is on screen. Users should get a printout of exactly the rows currently visible after filtering, whatever collection the grid uses. Opening a new or existing complaint should keep working as it does now.

Today the print command takes the grid's VisibleItems and converts it with "as ObservableCollection<object>" before selecting each row "as reclamationclt". That conversion gives null whenever VisibleItems is some other enumerable. Calling Select on that null throws, and the catch shows an error, so the printout depends on a runtime type that the grid does not promise. The nearby comment even notes this assumption. The stock screen already casts to IEnumerable<object>, which probably matches how VisibleItems is really typed. I want to call Select directly on VisibleItems in every print path, here and in the matching view models (produit, pcommande, bonentree, stock, intervention, ccommande, fournisseur, fdevis and the others), rather than swap one cast for another. If VisibleItems is not already a typed enumerable, that needs a look first. Likewise, reclamationcltViewModel.Create probably already returns the concrete type, so the explicit casts in the new and edit commands are redundant and can go. I should confirm that before relying on it.

Some edge cases stay as they are. A row that is not the expected entity still becomes null through "as". A grid reference that is still null, such as mygrid before loadgrid2 runs, still throws. The comments that describe the old assumption should be revisited so they do not mislead. A test should filter the grid, run the print, and check that the collection passed to PrintMyreclamationcltliste holds exactly the visible rows in order. It should do this with a VisibleItems that is not an ObservableCollection.